When a skill has no effect on its target, the user-side effect and its message ("effectMsgForMe") should still be tried straight away. Also, when the last fighter faints and the battle ends, that faint should be handled only once, not again.

In the branch where the skill leaves the enemy unaffected, the code only reads mikataEffMsgMotion. Nothing there calls skill.effectForMe, so the flag probably carries whatever was set earlier, and the self-effect may never fire when it should. The enemy script has the same shape with enemyEffMsgMotion. I want both sides to call effectForMe(chara, opponent.chara) right in that branch and store the result before the message check, so players and enemies behave the same way. Whether the flag is also set anywhere else still needs a look, so it isn't applied twice.

In deathJude, death is cleared when a swap is offered. When unDeathCharas is empty, though, battleEnd() runs with death still true, so a later check can handle the same faint again. I'll reset death before battleEnd() and update the doc comment to match. A test should check that effectForMe runs exactly once when the target is unaffected, and that deathJude returns true only once after the final faint.